The code that uses the X# runtime is full of explicit (object) casts that do nothing. They sit on arguments to IVarGet and the __Usual constructors and conversions. They make the calls hard to read and hide what is really being passed. They should go, and behaviour must stay exactly the same.

In LogViewWindowItemStarter, both paths check whether the project has level names. They call IVarGet((object)oProject.RoomManager, "LevelNames") and show the LANG_NO_LEVELS_DEFINED information box when the result is empty. The cast to object adds nothing here. RoomManager is a reference type, so it converts to object implicitly and the same IVarGet overload gets picked. I drop the cast in both places and leave the Empty check, the information box and the early return as they are. The same clean-up runs through the other window and dialog classes, where new __Usual((object)x), __Usual.op_Implicit((object)x) and Send arguments lose their casts.

The one thing to watch is overload resolution. If a cast is what selects the object overload, removing it could bind the call to a different __Usual constructor, for example one taking a string or another typed overload. That matters for literal null and for values that are not plain objects. So I check each call site rather than doing a blind search and replace, and I keep the inner (object) on the conditional in the ROOT AddItem call so the ternary still has a type. One reference comparison in the tender dialog loses its (object) cast too. That comparison still needs a look to confirm it remains a reference comparison. A test should confirm that a project without level names still shows the information box and opens no log window.